In the chain-skill coroutine, the skill-start effect is held in a local with the cryptic name `ef`. Readers have to trace its type to learn what it holds, and the name says nothing about its role next to the other effects in the file. Rename it so its purpose is clear, with no change in behaviour.

After the 0.25-second wait, the coroutine gets a recycled effect from `DRObjectRecycleManager.Inst.GetSkillEffect` with `SkillEffectID.SkillStartNormal`. It stores it in a local named `ef`, calls `Setup`, `SetLayer(10)` and `Play` on it, and passes `ef.Effect` to `SysGame.Sound.PlaySE` for the "SE_Btl_Skill_ChangeMode" sound. The two-letter name says nothing, and a long method like this probably spawns other effects later, so a name tied to its role reads better. I'll call it `startEffect`, which matches the `SkillStartNormal` ID it comes from.

This is a rename only. Every use of the variable in this block changes, including the argument to `PlaySE`, and no call, argument order or value changes. Before finishing, I still need to check whether `ef` is used again further down this method. Any later use must be renamed too, or the file won't compile. I also need to confirm `startEffect` doesn't clash with another local in the same scope. No behaviour changes, so no new test is needed; a compile and a quick play of the skill are enough.